Three tests in the ImagXpress test class each build a hosting form and view by hand, and they no longer agree. One never pumps messages after showing the form. Another leaves the view at its default size instead of 200 by 200. Results that depend on layout or on a realised window handle may then vary by test rather than by the behaviour under test. The setup should be identical everywhere: a 200 by 200 view, on a shown form, with pending messages processed before the test starts working with it.

Right now three tests each repeat the same steps. They create an ImageXView, set its size, add it to the form's Controls and call form.Show(). The copies have drifted. The test that checks picture.Width, Height and BitsPerPixel never calls Application.DoEvents after Show. The Image Info test never sets the size. Only the FitHeight test does all of it. A test run before its window has processed its creation and layout messages, or against a differently sized view, can fail or pass for reasons unrelated to what it asserts.

I'll pull the sequence into one private static helper next to WithMenu and Item. It takes the Form and returns the shown view. Taking the form instead of creating it keeps ownership with the callers' using blocks, so disposal order stays as it is, and the ImagXpress instance remains a separate concern. A base class or fixture would be heavier than three call sites justify. The other option, patching each copy, is what let the copies drift in the first place.

Edge cases: the Image Info test now gets a 200 by 200 view it didn't have before. It asserts the menu item is disabled with no image and then reads info after loading one, which probably doesn't depend on size, but I'll re-run it to confirm. The picture test now pumps messages before loading the file. There is nothing to test in the helper on its own. It is right if all three tests still pass unchanged and no test in this class builds its view by hand anymore.